An automatic event group whose current event is set to end at once does not behave as expected. It should skip straight to its last step, run only that step, and then end cleanly even when that step finishes instantly. Earlier steps must never run.

The existing event tests cover automatic groups running their steps in order, with a later group switching an object on. Nothing covers the end-at-once setting that the current event info exposes through setSokuOwari. That setting should jump to the final step and close the event once the step is done. I suspect the case where the last step completes immediately is the weak spot. The event may fail to notice it has finished, or it may run earlier steps first. Once an event ends, its currentEventInfo can probably be empty. The trigger callbacks that read currentEventInfo.type for contact and player-contact entry then need a null guard before they touch it.

To pin this down, I reuse the existing test. I build an automatic group of two instant activeOnOff steps, one for each object, with both objects starting inactive. I set end-at-once on the current event and run briefly. The first object must stay inactive and the second must become active. The group also has to end without error.